Generating SCL from a model crashes with a null reference error when a member's "comment" field is present but set to JSON null. Such members should simply get no trailing // comment. Members with missing or real comments should behave as they do today.

When it writes each member line, the generator checks `m["comment"] != null` and then calls `((string)m["comment"]).Replace(...)`. With Json.NET, a missing key gives a C# null, but an explicit `"comment": null` gives a JValue of null type. That token is not a null reference, so the check passes. The cast then yields null, and `Replace` throws. The parameter entry just below already handles this correctly because it casts first and uses `?? mn`. I want the trailing comment to follow the same rule: cast to string once, and add the comment only if the result is a real string. A pattern match (`is string cm`) does this in one expression and avoids casting twice.

`ModelHelpers` has the same `f["comment"] != null` pattern with a null-forgiving cast, so it needs the same fix. An empty-string comment still produces a bare `   //`, the same as now. Tests should cover three cases: a member with an explicit null comment (no exception, no `//`), a member with no comment key, and a comment with newlines, which should still be flattened to spaces.